When a player picks a lend rate on the settings screen for a training game and then starts a normal game, the normal game keeps that earlier rate. Normal play is meant to always use the fixed rate, with its usual starting balls and balance. The settings screen should reset the rate for normal play so leftover training choices never carry over.

In Setting, when mode is 0 the code sets UiStatus.settingData.lendRate to 0. The comment above it already notes the mismatch: the radio images, and probably UiStatus.initialize as well, read settingDataForSend rather than settingData. So a rate picked through setLendRate for a training game stays in settingDataForSend.lendRate and leaks into the next normal game. The fix is to reset settingDataForSend.lendRate to 0 in that branch, which is the value actually sent and displayed. I don't want to keep writing settingData alongside it without checking whether anything else reads that field for the rate. That still needs a look.

The existing test sets settingDataForSend.lendRate directly, so it never goes through the screen and can't catch this. I'll rebuild it around a real Setting object. It needs a panel with the Image, ImageLocal and RawImageRate1 to RawImageRate4 children, each with an Image and a Button. The test runs a frame in playMode 1, calls setLendRate with the case's rate, deactivates the screen, switches the mode and reactivates it. Then for playMode 0 with rate 3, it checks that initialize still gives 3000 buy balls and a balance of 1200.